The day-end checks in DayBanalcesManager give wrong answers when asked about a different day. GetIsEndOfDay and the max-bill-is-of-day check each cache one boolean for 12 hours under a single key. After the first call, any later call with another date gets the first date's result until the entry expires. Callers asking whether some other day has been closed can therefore be told the wrong thing. The cached answer should only be reused for the same calendar day it was computed for. Other days should get a correct answer.

Today both methods call CacheList.GetCache with a fixed key (CacheKey.DayBanalces_DayBanalcesFunction or DayBanalces_MaxBillIsOfDay). The delegate computes a bool for the time passed in and stores it with AddCache for 43200 seconds. The key ignores the time argument. The existing comment on GetIsEndOfDay even admits that a call with a different time gets the first answer until expiry. The cache has no record of which date its value belongs to, and that is the bug.

The least invasive fix is to remember, in a static DateTime field per method, the time used when the delegate last ran. After fetching from the cache, I compare that field's Date with the requested time's Date. If they differ, I skip the cached value and call IsEndofDay or GetLastDateIsOfDay directly, without touching the cache. Putting the date into the cache key would also work. But I'd rather not assume how CacheKey is defined, since it probably is a fixed set of names used elsewhere. Direct computation for other days keeps today's hot path cached.

Edge cases. If the cache entry survives longer than the process, or another code path fills it first, the static field stays at default(DateTime). Every call then falls back to direct computation, which costs more but returns the right answer. The static fields are not synchronized, so concurrent callers with different days could race. At worst that causes an extra direct computation, or possibly a stale reuse, which is worth a later look. The comment on GetIsEndOfDay needs updating. A test should call each method for day A, then for day B whose real result differs, and check that B's answer is correct. It should also check that a repeat call for day A still uses the cache.